Opening the deposit (payment entry) editor can fail or come up half-loaded. Deposit details get bound before the editor has built its transactions, payer credit, attachment and summary sliders. The editor should open cleanly, apply its defaults (today, the user's batch) and then fill every slider.

When a deposit is bound, LoadDepositDetails sets its defaults: today's date and, if missing, the current user's ARBatchUid. It then calls transactionDepositDetails.LoadData, payerCredit.LoadData and RegenerateAttachmentSlider with no check. Those sliders only exist once InitUI has run. If the deposit is bound first, transactionDepositDetails is still null and the call fails. Nothing reloads the sliders later, so they also never get the deposit's data. Making InitUI run earlier would be a bigger change to the form lifecycle.

My plan is to move the slider loading into its own private method. LoadDepositDetails will still apply the defaults every time, but it will only load the sliders when transactionDepositDetails is not null. I will also override LoadData. After base.LoadData, it loads the sliders if they exist and DataObject.GO is a Deposit, since the form loads its fields after InitUI. That guard covers a null DataObject or a non-deposit object. A UI test that waits for the editor's buttons, then enters a payment and clicks OK, should pin down that the editor opens without error and saves.